The cloud-save load test fakes a corrupt save by writing a hand-made file under a filename it guesses. That says nothing about whether the game's own save path works. The test should have the game write a real cloud save, corrupt that save, and then check that loading fails cleanly.

Right now the test signs in through a timed-out load, then creates the SavedGames folder and writes three bytes into a file named MyUserProfile_IslandKingdom.bytes. Then it expects "Load save fail.", unchanged coins and no mask left on screen. The hard-coded name ties the test to a guess about the game's naming. It also never checks that saving works once the player is signed in.

Since the earlier load already signed the player in, I'll press bar.btnSave through its onClick, run the host for half a second, and assert the log contains "Game Saves Successfully". Then I'll overwrite every *.bytes file under SavedGames with the same three bytes, so the test doesn't depend on the file's name. The coin check and mask check stay as they are. One edge case: if the save writes no .bytes file, the loop does nothing, and the later load assertion should probably catch that.